The COM interop coclass wrappers in READAPTERLib expose only methods. The underlying COM objects raise events: log messages and discovered stream devices from the adaptor, alarm status changes, errors and log messages from the camera head, errors and log messages from the camera head communications object, and log messages from the compressor. Managed callers have no way to subscribe to any of these. We want these classes to surface their source events as ordinary .NET events, so a client can attach handlers and receive notifications without writing its own connection-point plumbing.

Today these coclass declarations in the READAPTERLib namespace carry only `MethodImpl(MethodImplOptions.InternalCall)` extern methods, such as `AssignAddress`, `CancelBlockingCalls` and `Compress`. No event members exist, so the runtime has nothing to route COM connection-point callbacks through. The event source interfaces and their handler delegates, such as `_IAdaptorEvents_OnLogMessageEventHandler` and `_ICameraHeadEvents_OnErrorEventHandler`, probably come from the event interface declarations that are changing alongside this file. The ZenvaTro `_IAdaptorEvents` and `_IStreamDeviceEvents` interfaces are examples. I still need to confirm that every delegate name I reference actually exists.

I'll declare each event on the class as `public virtual extern event` with `[method: MethodImpl(MethodImplOptions.InternalCall)]`. This matches how the existing extern methods are written and how sibling classes are being extended, such as the RapidEye configuration and search classes and the stream device class. The `method:` target matters because it applies the attribute to the add and remove accessors, not to the event itself. The runtime then wires those accessors to the COM event provider. Hand-writing `IConnectionPointContainer` advise logic would be the alternative, and it would diverge from the rest of the interop layer. The classes probably also need `ComSourceInterfaces` pointing at the matching event interfaces, so that the runtime knows which provider to bind. I need to check that on each class.

Two events can share a name without conflict. `OnLogMessage` appears on the adaptor, camera head, camera head coms and compress classes, and `OnError` on several. Each is declared on its own class with its own delegate type, so the names don't collide. The delegate signatures must match the dispinterface methods exactly, including the BStr marshaling and the `LOG_LEVEL` argument. A test should instantiate each coclass, subscribe to and unsubscribe from every new event without exceptions, and ideally trigger a log message to confirm that the handler receives the expected arguments.